The export client's shared base code gets its database connections and queries from the separate DAL assembly. As a result, the client cannot be built or exercised on its own, and there is no practical way to run its export tasks against a throwaway test database. The client should carry its own data access, so the base helpers no longer depend on that outside library. The connection names they use and the values they return must not change. This matters because we want automated tests that run the real export paths against a known set of rows.

Every base helper in this file that touches the database goes through DAL.DataManager. GetCPRFromPatientId, GetRiskProfileFromPatientId, GetEmailFromPatientId and GetPatientClincInfoFromInvoiceId all ask it for the "PrireRel" connection and then fill a DataTable through a SqlDataAdapter. The two max-id helpers ask it for the "ElbeTo" connection and also use its Execute method to run the MAX queries. The file also has a `using DAL;` at the top, even though each call site already spells out the namespace in full.

The need is to cut the client loose from that assembly so it builds and runs on its own. Its data access should then be something the tests can point at a database of their choosing. The approach I am taking is to give the client its own DataManager inside the PrireRel.CybeTor.PRIDANIA.Export.Client.Base namespace, with the same ActiveConnection(name) and Execute(sql, connection) shape the call sites already rely on. Because this file lives in that namespace, each call site only needs to drop the `DAL.` prefix. The new Economy rows already call DataManager.ActiveConnection("PrireRel") through a plain `using` of the Base namespace, so they follow the same pattern.

I could have kept `using DAL;` and relied on the enclosing namespace's type winning the name lookup. That would leave a dead reference to the old assembly and make it unclear which DataManager is meant. Another option was to keep the `DAL.` qualifier and recreate a DAL namespace inside the client. That would hide where the code actually lives and keep a name that no longer means a separate library. Removing the using and the qualifier keeps the call sites short and makes the dependency plain.

Some behaviour has to stay exactly as it is. The connection names "PrireRel" and "ElbeTo" stay as they are. The SQL text of every query stays the same, and so does the empty-table handling in the max helpers, where MAX on no rows returns NULL, ToString gives "", and the helper returns 0. GetEmailFromPatientId still passes DBNull.Value when the id is null. The new ActiveConnection and Execute must therefore return an open, usable connection and a filled DataTable, just as the DAL versions did. I still need to check whether the old ActiveConnection handed out a shared or a fresh connection, because callers here never close what they get.

Other places need to follow. The project reference to DAL has to go. Any other file in the client that still says DAL.DataManager or `using DAL;` needs the same change; I still need to search for those. The configuration that maps connection names to connection strings also has to be readable by the client's own DataManager. The tests depend on that, since they rewrite the settings to point at the test database taken from EXPORT_TEST_DB.

The tests should load the schema and a fixed set of rows, then call the helpers directly. They should check that GetCPRFromPatientId and GetRiskProfileFromPatientId return the stored values for a known patient, and that a NULL risk profile is handled. GetEmailFromPatientId should return the stored address for one patient and handle another whose email is NULL. GetPatientClincInfoFromInvoiceId should return the clinic name, address, phone, email and treatment provider through the joins. The max-id helpers should return 0 on an empty export table and the real maximum once rows exist.